In the shop dialog, the remove-ads purchase does not go through the normal payment flow. When that purchase fails and the player taps retry, the game should retry the remove-ads item, not some other item such as the last coin pack.

Right now OnRemoveAdClicked in ShopDialog calls Reg.PlatformAPI.BuyCoin("no_ads") directly. That skips PaymentController, which probably keeps track of the pending item and drives the failure and retry UI. So when the remove-ads buy fails, a retry likely has no record of it and may replay whatever item last went through the controller, probably the last coin pack. The fix is to send the button through PaymentController.Instance.GotoPayment with a SkuInfo whose Sku is "no_ads" and whose Type is SkuType.RemoveAds. Then it uses the same path as every other purchase. I still need to check that PaymentController handles the RemoveAds type correctly on success.

In the test, I'll split the existing step. First, tapping removeAdButton should log "store: buy no_ads -> not paid". Then tapping retryButton must log the same no_ads line before the dialog is closed. That is what shows the retry targets the failed item. The rewarded-ad check afterwards, which takes currency from 100 to 160, should stay the same.